When the collapsable main view is created without a title, collapsing it clears the window title, and expanding it sets the title back to null. The window's own title is lost after one collapse and expand. Expanding should restore whatever title the window had before it was collapsed.

Right now the constructor stores the optional `title` argument in `_title`. The collapse/expand toggle blanks `this.Title` when collapsing and assigns `_title` when expanding. When no title is passed, `_title` is null, so expanding writes null over a title that probably comes from the XAML. I want the title the caller passed to win when one is given, and the window's current title to be remembered otherwise. I do that at the moment of collapsing, using `_title ??= this.Title` just before the title is cleared. On expanding, `_title ?? this.Title` also guards the path where no collapse happened yet. Capturing the title in the constructor would be fragile, because the title may only be set by `InitializeComponent` or later by the caller. So I read it lazily.

One edge case is a window whose title is changed while it is expanded, after the first collapse. The value captured earlier would then be restored instead of the new one. That is acceptable here. I also update the constructor comment. A test should cover four things. With no title passed, collapse then expand leaves the original window title. With a title passed, expanding shows that title. Repeated toggles keep it. Collapsing always leaves the title empty.